The QR code image helper in DirecaoTools leaks a GDI handle every time it converts the generated bitmap into a WPF BitmapSource. If QR codes are generated repeatedly, GDI handles pile up and the process can eventually fail to draw or crash. Conversion should release the handle and keep returning a frozen, thread-usable image.

Right now the method calls barcode.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap object, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership. Because the handle is never stored, it can never be freed, so every call leaks one GDI object. Processes have a limited GDI handle budget, so a screen that regenerates QR codes will exhaust it over time.

My fix is to hold the handle in a local and release it with the Win32 DeleteObject from gdi32.dll, called through a private P/Invoke. I put the release in a finally block so it also runs if the conversion throws. Nothing managed releases this handle, and disposing the System.Drawing bitmap does not free the HBITMAP, so P/Invoke is the standard route. That needs a System.Runtime.InteropServices using. The freeze logic stays as it is. A test can call the method in a loop and check that the process GDI object count stays flat while a valid frozen BitmapSource still comes back.